The partial class files that make up PenSoft's MainWindow carry a long tail of stale using directives for libraries and namespaces the code no longer needs, plus redundant declarations. This clutters the code and ties the window to assemblies it shouldn't depend on. The window should build cleanly against only what it actually uses, with behaviour unchanged.

In this file the imports include DisplaySelector, PenSoftware, LibSHSplashWindow, PenPressureLib, LibPrinterList and PenSoft.SqUtils. The other MainWindow partials have the same kind of buildup. Several of them also list IComponentConnector as a base interface, which the XAML-generated part probably supplies already. This file also declares a parameterless delegate, TokorotenEventHandler, nested inside the class, right next to the OnTokorotenEventsChanged event that uses it. I'll trim each file's imports down to what it really references and drop the nested delegate. Pointing the partials at the right namespaces, such as Sharp.CustomDialog and CustomizeSettingsTool, is a better fix than keeping dead references or adding aliases.

Once the nested delegate is gone, the event's type has to resolve to a TokorotenEventHandler declared somewhere else in scope, probably at namespace level. I still need to confirm that declaration exists and has the same void, no-argument shape. I also need to update any subscriber that names MainWindow.TokorotenEventHandler explicitly. The check is that every MainWindow partial compiles with no missing types or extension methods. After that, handlers attached to OnTokorotenEventsChanged should still fire as before, and the window should still wire up its XAML elements.